The main-scene walkthrough test calls the flow controller's methods directly (UpaliSobuKuhinju and the like) instead of tapping the real room buttons on each room's HUD. It does this because the rooms' decor scripts have no categories or elements filled in outside the decor tests. The helper code that fills a decor logic with elements and a colour palette sits privately inside the decor test class, so no other test can use it. That setup should be available to all game tests, so the main-scene test can drive real button taps and the two suites build decor the same way.

Right now the decor test's Dekor<L, U, T> builds everything inline. It reflects over the logic type L for the nested ColoringPalette, Category, ElementList, Element, MaterialProps and ComplexSprites types. It creates one category with an element per tuple, the first both active and current. It fills materialElements either as an array of three MaterialProps with rising xTiling or as a single instance, sets the texture-name and colour-index fields through a private static Set when they exist, and assigns catArray as a one-element array. The Cast extension that turns object[] into a typed array lives in a NizPomoc class at the bottom of the same file. All of it is private to the decor tests.

The main-scene test now needs the same thing for all four room scripts. Each room has Decor* fields, and the rooms only behave once those decor logics have a populated catArray. So the walkthrough can tap "KuhinjaSobaDugme" and the other buttons through each room's HudCamera rather than poking the controller. Copying the block into a second test class would mean two copies of fiddly reflection to keep in sync. I'll move it into the shared IgraTest base as a protected method, Kategorija, that takes the decor logic as a Component plus the element tuples. Set becomes protected static there, and NizPomoc moves next to it, so both suites use one implementation.

Inside the helper I type the logic as dynamic and take its type from the instance with l.GetType() instead of a generic L. The main-scene caller finds decor logics by field type name at runtime and has no static type to pass. In Dekor the call becomes Kategorija((Component)logika, el). The rest of Dekor stays the same: camera lookup, buttons, and the Popuni calls on the controller's children. Behaviour should not change. The loop and the field conditions are copied as they are, so where MaterialProps or ComplexSprites don't exist, or where fields like indeksBojeZaJorgan are missing, that step is skipped the same way as before. Set already returns quietly on a missing field through the null-conditional.

One thing to check is that the base-class file already has the usings this code needs: System.Linq for Select and ToArray, System.Reflection for FieldInfo, and the dynamic binder. It also uses Obj, which is probably defined in the base already, since the decor tests called it unqualified. NizPomoc has to leave this file at the same time it appears in the other, or the extension method is defined twice.

For tests, every existing DekorTests case should pass unchanged, since they pin the element ordering, prices, timers and "Item N" naming that this helper feeds. The rewritten main-scene walkthrough checks the new use. After each tapped room button, it asserts Konstante.kojaSoba and Konstante.prethodnaSoba, and after the bedroom button that exactly one HUD screen and exactly one 3D room are active.